Looking up a Latin or Swedish word does not lead to its English entry correctly. The English id that comes back is the foreign word's own row id. Going from an English word to its Latin or Swedish equivalents matches entries by their own id and returns at most one entry. The result is wrong or missing translations. An English word with several Latin or Swedish equivalents should list all of them. Looking up a Latin or Swedish word should return the id of the English word it is linked to.

Right now both the Latin and Swedish services fill the returned Words with engId = c.Id, which is the foreign row's own id, not the EnglishWordId it points to. GetLatinWord and GetSwedishWord filter on c?.Id == SelectedItemId and then take FirstOrDefault. So they are keyed by the wrong column, and they can return only zero or one item, even though the caller passes an English word id. The fix is to use EnglishWordId in both places and to loop over every match instead of taking the first. The Swedish lookup keeps wordId = c.Id, so it still reports its own row alongside the English link.

I keep the existing null-tolerant c?. filter. A null entry's EnglishWordId compares as null and never matches, so it is skipped. Results should come out in list order. Other language services may share the same mistake and probably deserve a look, but this task is about Latin and Swedish.

The test needs data where row ids and EnglishWordIds differ. It should include a decoy row whose own Id equals the English id but which links elsewhere, such as Id 1 pointing to English 3. Otherwise the old behaviour would pass by accident. The test should check three things. A case-differing search like "Domus" or "Hus" returns engId 1. The Swedish lookup's wordId is the row's own id, 31. GetLatinWord(1) and GetSwedishWord(1) return both linked words in order and not the decoy.